The control library has been reorganised. The basic Zephir controls (text box, label, combo box, check box, tab control) now live under a BaseControls namespace, the list view sits in a ListViewControl sub-namespace below it, and the globalization helpers have moved into the control library's own Globalization namespace. The representative search panel in the ProvisionsgruppenModul still points at the old locations, so it no longer compiles against the current library. It should build and behave exactly as before, using the controls from their new home, without any change to its layout or logic.

This search panel in ProvisionsgruppenModul declares its controls by their fully qualified names: WindowsControlLibrary.ZephirTextBox, ZephirLabel, ZephirComboBox and ZephirCheckBox. The override of ActiveListView returns WindowsControlLibrary.ZephirListView. The file also imports Zephir.Globalization. The control library now places these types under WindowsControlLibrary.BaseControls, with the list view one level deeper in BaseControls.ListViewControl, and the globalization code now belongs in WindowsControlLibrary.Globalization. Every fully qualified reference to these controls in this file therefore points at a type that no longer sits there. Sibling panels such as the Provisionsgruppen list panel and the AusstattungsModul search panel have the same problem.

The field lvVertreter is declared with the short name ZephirListView. Today that name resolves through the using WindowsControlLibrary directive. Once the type moves, the short name needs a using WindowsControlLibrary.BaseControls.ListViewControl directive, so I add that directive. I keep the existing using WindowsControlLibrary because FocusableGroupBox is still referenced as WindowsControlLibrary.FocusableGroupBox and has not moved. I swap Zephir.Globalization for WindowsControlLibrary.Globalization. The sibling files also import WindowsControlLibrary.BaseControls, but this file names every base control fully, so the list-view namespace is the only extra import it needs.

The fully qualified names could be shortened to bare type names now that the directives exist. I choose to keep them fully qualified and only change the namespace path, for two reasons. The InitializeComponent section is designer territory, and the designer writes full names. A like-for-like rename also keeps the change mechanical and easy to review. The declarations and the matching constructions in InitializeComponent must change together. That covers tbSuchText, label1, cobSuchFelder, lbSearchResult, cbAktiv and lvVertreter. The ActiveListView override signature has to match the base class exactly, so it becomes WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. The base class presumably changed the same way, and I still need to confirm that.

There are some edge cases to consider. Any designer .resx or serialized property that embeds a type name could break, so I need to check those. Callers outside this module that read the public fields tbSuchText, cobSuchFelder or cbAktiv will see new types. Those callers need rebuilding and possibly their own namespace updates. I also need to confirm that nothing else in the file uses a member of Zephir.Globalization that did not move to WindowsControlLibrary.Globalization.

There is little runtime behaviour to test here. The main check is that the module compiles against the reorganised library. After that, the panel should open in both the designer and at runtime. Searching should still fill lvVertreter, and ActiveListView should return that list view. A smoke test that constructs the panel and asserts that ActiveListView is the lvVertreter instance would fix the override in place.